The operations query window opens blank. Callers pass it a table of operations and a title, but it ignores both and shows nothing. It should list those operations under the given title and behave like the register's other report windows, so users can actually read the query's results.

Right now ConsultaOperacionesFrm is a bare Form. Its constructor accepts a DataTable and a title and drops both. The leftover comment marks it as provisional, so nothing was ever shown. The other register reports (CajaMensualFrm, CajaMensualResumenFrm, FacturacionMensualFrm) now derive from ReporteFrm. They build their own DataTable and hand it to Mostrar with a title, and this window should share that display code instead of getting a grid of its own.

This window has no table to build. The queries already return the columns it lists (Fecha, Caja, Num, Concepto, SubConcepto, FormaDePago, Ingreso, Importe, Usuario, Comentario). So I pass titulo and operaciones straight to a ReporteFrm constructor that takes a title and a table. I still need to check that ReporteFrm has that overload, next to the parameterless one the others use, and that it shows the table the same way Mostrar does. With the body now empty, every using except System.Data can go. A test should open the window from an operations query and check that the title matches and that the rows and columns equal the given table. It should also check that an empty result still opens with its columns.